On Mono, pressing Ctrl+V on a DataGridViewPlus whose PasteMode allows pasting does not paste the clipboard block into the grid. The V starts a cell edit instead. Ctrl+V on the focused grid should paste the block the same way it does on Windows.

The grid's paste handling lives in the DataGridViewPlus_KeyDown handler, which watches for Ctrl+V. Under Mono, the grid treats the V of Ctrl+V as a typed character and begins an edit before KeyDown ever receives the key. The paste logic never runs, and the cell ends up in edit mode. I can catch the key earlier by overriding ProcessCmdKey, which sees command keys before the grid's own key processing. When keyData is exactly Control Or V, I raise OnKeyDown with that key and return True, so the existing paste code runs and Mono's edit is suppressed. I'm choosing this over copying the paste logic into ProcessCmdKey so the behaviour stays in one place.

I only do this when Me.Focused is true. If a cell editor has the focus, Ctrl+V must still reach the text box, so a paste inside a cell edit keeps working and its filters still apply. Any other key passes through to MyBase.ProcessCmdKey unchanged. A test should send real Ctrl+V keystrokes to a shown grid and check that a clipboard block lands across cells, that read-only cells are left alone, and that Ctrl+V inside a cell being edited still pastes into the editor.